When switching the view between daily and monthly modes, the factor picker is rebuilt with a different set of entries, and the previously chosen factor is restored by its position. In the monthly switch, a user who had Demand selected ends up with Power Factor selected and sees Power Factor data fetched without asking for it. The picker should keep the same factor across a mode switch, or select nothing if that factor isn't offered.

In both mode-switch branches the code saves picSelectFactor.SelectedIndex, clears and refills Items with the entries for the new mode, then assigns the saved index back. That assignment raises Factor_SelectedIndexChanged, which fetches data for the picker date or month, depending on whether lytDate or lytMonth is visible. The monthly branch's own comment already admits the flaw: the index comes from the previous three-item list, and after the list is rebuilt with two items, index 1 points at Power Factor instead of Demand. So positional restore silently changes what the user picked and triggers a fetch for the wrong factor.

I'll save SelectedItem instead and assign it back after the rebuild, in both branches, so the same comparison is used everywhere. The Items are strings like "Power Factor", so matching by text keeps the factor when it survives the rebuild. When it doesn't (Demand in the two-item list), the selection should fall back to no factor rather than a neighbour. I still need to check that Factor_SelectedIndexChanged copes with a -1 index, and whether restoring the same item still raises the event the date branch relies on for refetching. Tests should cover Demand selected before switching to monthly leaving no selection and no Power Factor fetch, and a factor present in both lists surviving either switch and refetching for the new period.